The two methods in the BLL namespace that return the ultimate/net final delivery data as JSON call DataTableToJsonObj as an extension method on the DataTable. That call form no longer fits how the shared JSON helper is exposed, and the BLL should build again. Both methods should keep returning the same JSON for the delivery table.

Both methods fetch a DataTable named dtstocks through dalUltimateStatusDelivery.getNetFinaldelivery, using the angle, firm, date, product group, client, scrip, login firm, product and mismatch filters. They then call dtstocks.DataTableToJsonObj() as an extension method. The first method also disposes the DAL object before returning. The conversion helper is probably now a plain static method on bllCommon rather than an extension on DataTable. That is the reason the extension-style calls have to change. I will call bllCommon.DataTableToJsonObj(dtstocks) explicitly. This keeps the same helper and output and does not need a new extension wrapper or a local converter.

I'll leave the fetch, the disposal and the parameters alone. Other places in the project that use the extension form, probably in other BLL classes, will need the same fix, and I still need to search for them. One edge case matters: with the static call, a null dtstocks goes into the helper as an argument, so its null handling needs a check. A test should confirm that both methods return the same JSON string as before for a known table, including an empty one.